The SQLite driver no longer builds, because the data layer now expects every driver to support paging, case-insensitive comparison and casting to text. Getting the last inserted ID also assumes each key column is named after its table plus "ID". SQLite should work like the other drivers.

The base driver class now declares abstract members: a row-range AddQueryLimit, HasMaxRowSupport, HasCTESupport, StringColumnType, EqualsIgnoreCaseOperator and LikeIgnoreCaseOperator. SQLite has to override all of them. SQLite pages with a trailing LIMIT/OFFSET, as PostgreSQL does. The range is zero-based and includes both ends, so the count is end minus start plus one and the offset is the start index. Its text type is "text". SQLite's like already ignores case for ASCII letters, so I use like for both the equality and the pattern operators. This works with the base GetToLowerCase, which leaves its input unchanged. Non-ASCII letters will still compare by case.

GetLastIDSql currently runs max(<table>ID) on the table. That depends on the column naming convention, and it can return a row that was not the one just inserted. last_insert_rowid() returns the rowid of the last insert on the same connection and ignores the table name. It only gives the key when that key is an integer primary key, and the query must run on the connection that did the insert; the calling code probably needs a check for that. Tests should cover the paging text for a range such as 0 to 9, the ID returned right after an insert, and a match that differs only by case.